In the payment-document loading code, the local that holds the stored customer id is called `item`. That name says nothing about what the value is. It should be renamed so readers of the customer lookup can see at once what it holds. Behaviour must not change.

When a row is loaded, the code reads `_Customer` into an int named `item`. It then checks that the id is positive and that `_CustomerClassType` is not empty. After that it resolves the type case-insensitively without throwing, and queries the object database by "id" with a direct cast to ICustomer. The name `item` is generic. Here it sits next to a class-type string, so it is easy to misread as the loaded object instead of its numeric key. I'll rename it to `customerId` at its declaration, in the guard condition and in the Query argument. That is all.

This is purely a naming change. The guard, the type resolution, and the cast that throws on a non-ICustomer result all stay as they are. The neighbouring loaders and replicators are getting the same kind of renames (for example `itemType`, `deductEntry`, `columnEntry`), so this keeps the payment form consistent with them. A test should pin that a row with a positive `_Customer` and a resolvable class type still sets Customer. A zero id or an empty class type should leave Customer unset.